In shipment assignment, the code that matches stock rows against existing assign records still compares fields that no longer carry the data: StorageLocationId and Lot. As a result, assigned quantities are not tied to the right location and lot. Matching needs to use the assign record's source location and lot code so that assignment totals come out correct.

In two places in this shipment code, assignList is filtered per stock row p. The match is on warehouse, item, LPN, extended property name, storer and several more fields. It also compares a.StorageLocationId to p.StorageLocationId and a.Lot to p.Lot. The assign records now describe where stock is picked from with SourceStorageLocationId, and identify the lot by LotCode. Nearby code has already moved the same way: the LotLpnOnhand queries filter on LotCode, and another shipment check now compares p.LotCode and p.State. If these two filters keep the old fields, they probably match nothing or the wrong rows. Summed assign quantities would then be wrong.

I'm changing only the assign-side property names in both lambdas and leaving the p side alone, since p.StorageLocationId and p.Lot still hold the values to compare. Both filters get identical edits so the two paths can't drift apart. A test should create an assign record whose SourceStorageLocationId and LotCode equal a stock row's location and lot. It should then check that the record is matched and counted, and that a record with a different source location is not.